The grid components pass arguments to AddComponentParameter with explicit casts, such as casting ComponentsSettings.DefaultPageSizes to IReadOnlyList<int> for PageSizeSelectorItems. These casts only add noise. The builder code should pass values directly, so it is easier to read and maintain, and grid behaviour must not change.

Every grid sets PageSizeSelectorItems by casting ComponentsSettings.DefaultPageSizes to IReadOnlyList<int>. This file does it at sequence 20. ActivityLogGrid, EmployeeList, AttendeeListPage and CompanySelectorDialog all do the same. AddComponentParameter takes the value as object, so the cast does not select an overload, and the component receives the same reference either way. The same kind of cast appears elsewhere: (object) on Data and Value, a read-only cast on Items, and an IEnumerable cast on a tag box's Data. I am removing them together so the code base reads consistently.

One thing to check is whether DefaultPageSizes really implements IReadOnlyList<int>. An array or List<int> does. If the declared type were something else, the cast would currently throw at runtime, and dropping it would move the failure into the grid's parameter assignment. I also have to keep comments accurate. The comments that explained the casts in AttendeeTypeForm and DeviceForm get reworded or deleted. A render test should confirm that each grid still shows the default page sizes, that the "all rows" item stays hidden, and that the initial PageSize is still 20 here.